The AMI manager client can raise its connection, hangup and new-state events on its own thread. When that happens the tray window's status labels should still update, instead of failing the cross-thread check that .NET enforces under a debugger. Once the window is gone, such events should be ignored. A test should cover a connection-state event arriving off the UI thread.

Right now astCon_ConnectionState writes LblConnectionState.Text and MetLblStatus.Text directly. astCon_Hangup and astCon_NewState also touch controls and caller fields from whatever thread the AsterNET connection uses to raise them. If that is its reader thread, WinForms throws when CheckForIllegalCrossThreadCalls is on, which .NET turns on by default under a debugger. Wrapping each control write separately would be fragile. I'd rather make each handler marshal itself: if InvokeRequired, BeginInvoke the same handler with the same arguments and return. BeginInvoke rather than Invoke, so the reader thread never blocks on the UI. Only do it when IsHandleCreated, because once the form's window is gone there is nothing to update, and BeginInvoke would throw.

For the test, I set astExten to "201" and force CheckForIllegalCrossThreadCalls to true, restoring it in a finally. Desk.Call fires astCon_ConnectionState off the form's thread, and I wait for MetLblStatus to read "line 1 - 201@127.0.0.1". Control.CheckForIllegalCrossThreadCalls needs the System.Windows.Forms using.